Several scripts cache their wait objects under meaningless names like `wait1`, and one uses `m_startTime1`. Nobody can tell what each delay is for without tracing it. The loader's 0.05 s wait, and the similar fields elsewhere, should have names that state their purpose, with behaviour unchanged.

In this loader the cached `WaitForSeconds` of 0.05 s is called `wait1`. Both `ProcInit` and `_Init` yield it first, before checking `MainManager1.isInit`. The name says nothing and sits next to `wait02`, which reads like a duration, so it looks like a second timing constant rather than the pause before initialisation. I'll rename it to `waitBeforeInit` and keep the 0.05 s value and both yield points as they are. Caching one instance is still the right choice, because a fresh `WaitForSeconds` per call would allocate every time.

The same vague naming appears in other scripts, so I'm renaming those fields together with this one. The ad reward delay becomes `waitAdDelay`, the flicker step in `ShowMobileUI` becomes `waitFlicker`, and the combo end timestamp becomes `m_endStartTime`. Every reference in each file has to move with its field. The fields look private to their classes, but I still need to search the project for other uses. No test is really needed: the project should compile and the loading delay should stay the same.